Several local variable names across the card-game scripts are unclear or misleading: ennTargetGO, r, realObject, AssetPlayer, networkControllerId and previousStatePivot. Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In CFPTDamageGameAction the target fetched from GameCard.GetTargetGO() is stored as ennTargetGO. The "enn" prefix is unclear, and the value can be an empty slot rather than an enemy creature. I'll call it targetGO, which fits the existing comment that an empty slot may be selected. The null check and the GetComponent<CFPTGameCreature>() lookup stay exactly as they are. Only the identifier changes.

The same clean-up goes across the related scripts. The single-letter r becomes target or result in the target selector, and realObject becomes characterPivot. AssetPlayer, which holds a Jacovone.PathMagic, becomes pathMagic. networkControllerId holds a controller, not an id, so it becomes networkController. The field previousStatePivot becomes previousPhasePivot to match PreviousPhasePosition. That field is protected, so subclasses that reference it probably need updating too, and I still need to check for them. A compile check plus the existing behaviour tests should show nothing moved.